The payroll tests are parked as a pending file because the test project cannot compile or run them. It lacks a reference to the Jalvelix program, the payroll sources, and the program's MySQL provider configuration. Enable these tests in the normal test run so the payroll jobs are checked against the database.

The header comment says the file stays as tests/PayrollTests.vb.pending until three things are in place. The test project needs a ProjectReference to 002_Jalvelix\src\Jalvelix.vbproj. The payroll files must be in Jalvelix.vbproj's payroll block. The tests' config needs the MySQL provider from Jalvelix's app.config, because Telerik's SqlDataSource opens it by name. The file is renamed to PayrollTests.vb, and the comment then has to describe how things work rather than what is missing. I plan to point Tests.vbproj's AppConfig at the program's own app.config instead of copying the provider and connection entries into a separate test config. One source then serves both, so the report data sources resolve the same provider and connection names in both. The rest of the comment, about running through the program's own forms against jalvelix_system on the MariaDB that build.sh starts, stays as it is.

Other files have to change too. Tests.vbproj needs the project reference and the AppConfig setting. The payroll sources need to be listed in Jalvelix.vbproj, which I still need to check. A test here should show that a report data source opens its connection by name during the test run, which proves the config is actually being picked up.